In the top bar, selecting a race that doesn't belong to any cup (its cup index is -1) wipes out the currently selected cup. The previously chosen cup should stay selected so that cup-related state and UI keep working after picking such a race.

When a race button is pressed, both branches that make a race the new selection copy three values from the button data: m_nGlobalRaceIndex into m_nSelectedRace, m_nCupIndex into m_nSelectedCup, and m_nCupRaceIndex into m_nSelectedCupRaceIdx. One branch is the path that activates a button. The other first resets the old button in m_RaceButtonArray to NORMAL. For races outside any cup, m_nCupIndex is -1, so m_nSelectedCup ends up as -1. Any later code that uses it as an index, or relies on it for cup display, probably misbehaves.

I'll guard only the cup assignment in both branches, keeping the last valid cup when the index is -1. I'll leave m_nSelectedCupRaceIdx assigned unconditionally, because within-cup position means little for a standalone race. Still, I need to check whether its consumers handle -1. A test should select a cup race, then a non-cup race, and check that m_nSelectedCup still holds the earlier cup while m_nSelectedRace updates.